Disposing a marshal context twice, for example by calling Dispose explicitly inside a using block, frees the same native memory again. Disposing more than once is normal in .NET and should be harmless. Each native buffer must be released exactly once, however many times disposal runs.

The context's InternalDispose walks _clean_up_list and disposes every entry that implements IDisposable. It never clears the list, so a second Dispose reaches the same entries again. The entries do not guard against this. NativeBuffer releases _ptr through Module1.abf on either dispose path and leaves the pointer set. The other node checks _ip against IntPtr.Zero before calling Marshal.FreeHGlobal, but it never resets _ip, so the check only skips handles that were zero from the start.

I could clear the list in the context instead. The entries would still be exposed to a repeated Dispose or to the finalizer path, though, so I make each node idempotent. NativeBuffer sets _ptr to null after its dispose logic, which covers both paths. The HGlobal node resets _ip to IntPtr.Zero right after freeing it, so the existing check stops the second free. I also reword the comments, since they currently describe the double release as expected. The test should convert both Unicode and ANSI strings, check their contents, then call context.Dispose() inside the using block so that disposal runs twice without error.